When a customs declaration with several DCV documents is saved, the DCVBIS detail rows of each DCV are not trimmed correctly. The cleanup that removes stale trailing rows uses the number of DCVBIS rows in the whole dataset, not the number that belong to that DCV. So a DCV that lost rows keeps its old tail whenever other DCVs in the same declaration still have rows. Each DCV should end up with exactly as many stored DCVBIS rows as it has in the dataset. This must hold both when an existing declaration is edited and when a new one is saved.

Before saving the DCVBIS rows, the code runs a text DELETE on DCVBIS. The statement removes rows whose BrojDokumenta matches the current DCV and whose RedniBroj is above @RedniBroj. It sets @RedniBroj from Deklaracija.DCVBIS.Count, which counts every DCVBIS row in the dataset across all DCVs. With one DCV that happens to work. With two DCVs of two rows each, the limit becomes 4. If the first DCV drops to one row, the limit becomes 3, and its stored row 2 survives because 2 is not above 3.

The fix is to count only the dataset rows whose BrojDokumenta equals the current DCV's number. A LINQ Cast(Of DSDeklaracijaERP.DCVBISRow)().Count with that predicate does this. I could instead fetch the DCV's child rows through a relation, but I am not sure a DCV–DCVBIS relation exists in the typed dataset. Filtering on BrojDokumenta matches the key the DELETE already uses. The same pattern appears in a second save path, the one using _Command and _DCV, which trims DCVBIS once per DCV row. Both need the same change, and the comments describing the limit need rewording.

The limit still assumes rows are numbered 1 to Count without gaps, and the comments should keep saying so. A DCV with no rows in the dataset gets a limit of 0, so all its stored rows go. The test should build two DCVs with two DCVBIS rows each, save, delete one row from the first, and save again. It should expect 1 and 2 stored rows. Then it should do the same on the new-declaration path, deleting the header first, and expect 1 and 1.